The shared WinForms framework that our screens are built on now lives under the CloudStreet namespace instead of RalnoRo, and the reporting helpers have moved in the same way. The ClientStock list screen's Configuration class still imports, inherits from and fully qualifies types under the old RalnoRo names. It will not compile against the renamed framework. The class needs to refer to the framework only by its new names, with no change in behaviour. That includes its base class, spawn parameters, layout panels, view constants and permission types.

This Configuration class for the ClientStock list screen is tied to the UI framework in several ways. It imports RalnoRo.WinForms and RalnoRo.WinForms.Base. It inherits RalnoRo.WinForms.Base.Configuration and overrides Initialise with an ISpawnParameters argument. It also overrides GetScreenView to return a LayoutPanel, and reads panel ids such as CONTENT_PANEL, FILTER_PANEL and EXPANDED_FILTER_PANEL from RalnoRo.WinForms.Constants.View. In SetContentPanelVisibility it sets the collapse button's ModalPermissionType to Normal or Residual from RalnoRo.WinForms.Security.PermissionType. Because the framework's root namespace is now CloudStreet, every one of these references stops resolving.

The cause is purely a rename. Nothing about the framework's shape has to change from this class's point of view. The Configuration base class, the ISpawnParameters interface, the LayoutPanel type, the View constants and PermissionType all keep their member names and nest under CloudStreet.WinForms the same way they used to under RalnoRo.WinForms. So the job is to swap the root namespace everywhere it appears and leave every other token alone.

I could trim the fully qualified names and lean on the Imports, since CloudStreet.WinForms and CloudStreet.WinForms.Base will be imported anyway. I don't want to do that here. Shortening names such as Configuration or View could clash with this project's own types. Inside namespace ClientStock.List there is probably a View class of our own, held in _view. Writing a bare View.CONTENT_PANEL would then bind to the wrong thing or fail to compile. The Inherits line also has to name the base class fully, because the class itself is called Configuration. Keeping the qualification as it is and changing only the prefix keeps the edit mechanical and easy to review.

One subtlety is the Screen property. It returns an Object from FindPanelById, and later code calls ActiveControl.Name on it late-bound. Renaming the constant's namespace doesn't affect that late binding, but any CloudStreet panel type still has to expose those members at run time. The compiler won't catch a gap there, so it is worth watching for. The same holds for the CType of the expanded filter panel to Control before SelectNextControl is called.

The rename isn't limited to this file. The PurchaseOrder and Client Details configurations and the ClientStock UserInteraction class all carry RalnoRo references, including Settings.WFSV, Base.App.MainForm, Helpers.MessageBoxHelper and RalnoRo.Reporting.Helpers.ReportHelper. Those need the same treatment in the same pass, or the solution stays broken. Project references and any string literals mentioning RalnoRo probably need a look too, along with designer files or config entries that name assemblies. A solution-wide search for the old name afterwards is the way to confirm nothing is left.

The main check is that the solution builds against the CloudStreet assemblies. After that, a smoke test of this screen should open it, run Refresh with the filter panel reset, and toggle content visibility so the collapse button switches between Normal and Residual permission. It should also confirm that Initialise still clears state so the next refresh takes the first-time path. Behaviour should match what it was before the rename exactly.